The fixture channel map assumes each of the eight units has 16 channels, so each paired fixture gets indices 0 to 31. The hardware actually has 14 channels per unit. The map should produce fixtures 1 to 4 with indices 0 to 27, so channels line up with the real hardware.

The loop walks unitId from 0 to 7. On every even unitId it resets index to 0 and increments iFixID, which pairs the units into fixtures 1 to 4. Inside, it builds one FixtureConfig per channel for chlIndex from 0 up to but not including 16. Each pair of units therefore yields 32 entries with index 0 to 31. With 14-channel units, that creates two extra configs per unit that do not exist. It also shifts the second unit's channels in each pair, which probably start at index 16 instead of 14.

The fix is to change the inner bound to 14 and correct the comment so it says Index 0 to 27. The pairing logic stays as it is. I am keeping the literal inline rather than adding a setting, since nothing here reads a count from config. Code elsewhere that assumes 32 slots per fixture, or 16 per unit, still needs a look. A test should check that the map has 4 fixtures with 28 entries each, indices 0 to 27, and that index runs continuously across both units of a pair.